The VI starting module no longer builds against the shared data library. The library's test state values now use new names (Not_Tested, Out_Of_Range), and the shared test-line and room-summary classes already use them. This module still switches on the old names when it colours plot symbols, picks row images and decides whether to generate reach text. Its XML loader also reports problems with a severity that should now be Error. It needs to compile and behave as before: the same symbols, images and reach text for each state, with load problems reported as errors.

The loader here rebuilds shot, check and search rows from XML and styles each test point by its TestState. For shots it switches on the state to set the row image and the LineItem symbol: NotTested gives a grey circle with the notTested image, OutOfRange gives a magenta circle with the outOfRange image, and the other states sit between those cases. The same switch appears, without the image, for the points under each check line (tpp) and each search line (tppTemp). For the check and search rows themselves, the image is chosen by one comparison: outOfRange if the line state is OutOfRange, otherwise notTested. Reach text is generated only when the search line is not in the NotTested state and its Reach.SText is still empty.

The cause is upstream. BaseTestLineElement and RoomSummary now start in TestState.Not_Tested, and the Distance module already switches on Not_Tested and Out_Of_Range. So the enum has been renamed, and every reference to NotTested and OutOfRange in this file becomes a compile error. The fix is to move each reference to the new member while keeping the case bodies as they are. Grey stays grey, magenta stays magenta, and the image choice and the reach-text condition keep their meaning.

I could add the old names back to the enum as aliases so this file would not need edits. I won't. The other modules are already moving to the new names, and two names for one value would make switch statements ambiguous. The enum name is also written out as text, for example RoomSummary.GetXml writes TestState, so extra aliases could make it unclear which name gets saved. Whether the loader that reads saved states by name still accepts files saved with the old spellings is a separate question. That probably needs a look in the shared library, not here. In this file the displayed text comes from GetDescription(), not the member name.

The second part is the severity in the error paths. Three places add an ErrorWarning with ErrorWarningTypes.Critical: an unknown child element, a root name that does not match, and the catch-all around the whole load. These move to ErrorWarningTypes.Error. The control flow does not change. An unknown element is still skipped and loading continues, a wrong root still loads nothing, and an exception still leaves rows that were already loaded in place. The nearby comments still say "critical". They should be reworded to match, or they will mislead the next reader. I also need to check whether anything that consumes ErrorWarnings from this module filters on Critical. If it does, it would stop reacting to these entries.

One edge case: in the Distance module, OutOfTripArea now maps to Out_Of_Range. That suggests several old "out" states were merged into one. This file only ever used OutOfRange, so the mapping here is direct. Still, I should make sure every state the enum has now still reaches the intended branch in all three switches, and that none falls silently past the styled cases. Any other references to the old names elsewhere in this module will also show up as build errors and have to be fixed the same way.

For tests, I would load a small document with one shot, one check line and one search line in each state. The shot rows should get the expected image and symbol colour, border width and size. Check and search rows in Out_Of_Range should get the outOfRange image and every other state the notTested image. A Not_Tested search line should keep an empty reach, while a tested one with empty SText should get generated, read-only text. A document with a wrong root and one with an unknown child should each produce a single ErrorWarning of type Error.